The Available Uploaders and Available Firmware windows should show the component an uploader or firmware image targets by the same name the uploaders use, for example the host processor, rather than a bare number. One stored component value should mean the same component everywhere in the tool.

OmneoComponent is a ushort enum, and its members are numbered implicitly in declaration order, ending with BootloaderFw, RuntimeFw and NoCapFw. The uploaders work in OcpComponent values, and the tool stores those as a UInt16 in .capfw files. When such a value is read back as OmneoComponent, nothing in the enum names it. The windows then probably show a raw number, or a member that means something else. I could add a mapping table between the two enums, or renumber existing members. But renumbering would change what already-stored values mean. A mapping would also leave two numbers for one component.

So I'll give the components the uploaders handle explicit values equal to their OcpComponent values: HostProcessor, OperatingSystemComponent, ApplicationProcessor, NetworkProcessor and AllDevicesViaHTTP at 32 through 36. I'll also update the summary to say one value names one component in both enums. I still need to confirm that the implicitly numbered members all stay below 32, and that 32 to 36 really match OcpComponent. Tests should check that the uploaders list contains "HostProcessor". They should also check that a firmware row reads Model201, HostProcessor, 2.0.0 under the expected column headers.